The data input headers for EtherCAT are sized far too small: one is capped at 10 and another at 5. Payloads longer than that cannot pass through these interfaces, so realistic mailbox or buffer data gets cut off. Both need room for much larger data.

In two places, the constructors configure smid_Head, data_Head, offset_Head and len_Head as input (d_in) headers. The integer fields are given sizeof(int). data_Head, however, gets a hard-coded length of 10 in the first block and 5 in the second. Those values look like leftovers from early testing. Any data block longer than that will not fit the declared interface, and len_Head can probably describe lengths well beyond what data_Head can hold.

I'm raising both data_Head lengths to 1000, the same value for each, so the two interfaces behave alike and have generous headroom. I could compute the length from a shared constant or from the real sync-manager size, but I don't want to change the structure here. Whatever reads or copies data_Head, and any buffer allocated from its Length, still needs a look to confirm it copes with 1000. A test should check that both headers report a Length of 1000 and that a payload well over the old limits passes through intact.